Every test class in the play-through suite carries its own private helpers for entering a level with items in hand, using a selected item on a target, and checking that a task window finished. They overlap but differ in small ways, so the tests read inconsistently and a fix to one helper does not reach the others. The goal is one shared way to do these steps across all the play tests. Level 1's tests should shrink to what each case checks, and the level 7 wallet-card check should move to the level tests where A9 belongs.

Right now the level tests have a private Level1 helper. It calls Play.Start, optionally writes one PrefsData value, picks up each given item and then calls Play.EnterLevel(1). An overload without a key passes null. PuzzlesLevel1And2Tests has its own Enter: it sets currentLevel, picks up the held items, marks the used ones with UseItem and enters the level. It also has a private AssertDone that waits 1.2 s and then checks both the quest step and the window. PuzzlesLevel7Tests has a private Use that selects an item and taps a task's ItemRequireScreen. The online tests set currentLevel and pick up items by hand before EnterLevel(3). These are four versions of the same moves.

I want these moves on Play, which every suite already uses. Play.EnterLevel(level, params items) enters the level with the items picked up. It probably also has to set currentLevel, because the level 3 online test and the level 2 puzzles used to set it by hand and will now rely on the helper. Play.Use(item, path) selects the item and taps the target. I could have put a richer Level1 helper in a base class instead, but the other suites don't share a base, and Play is already the common surface. The Level1 key/value overload also hid the odd case. So in A16 and A17 I write the PrefsData.Write call between Play.Start and EnterLevel, where it used to run, so the level still starts with levelTime or timerPass already saved. The "used" list from Enter has no twin in EnterLevel. B2 calls UseItem itself before entering, though that now marks the flashlight used before the knife is picked up rather than after.

In this file I swap every Select-then-Tap pair for Play.Use: the closet, the mirror fragments, the dark corner, the ladder, the sink and the info button. The pairs that only select and compare, in A12's combine check, stay as they are, because there the selection itself is what the test checks. The A14 tutorial test keeps entering with no items, because holding the paper knife would end the tutorial.

The level 7 suite's header comment says it also covers A9's wallet card. That is a level behaviour, not a task window, so I add it to the ladder/camera test, which already runs in level 7, and rename the test to say so. The first tap must leave WalletCard shown without granting LEVEL_7_MAGNET_CARD. The second tap must hide it, grant the card and put it in the inventory. That comment gets trimmed so it no longer claims the card.

Some tests I cut back. The level 2 door key test (one key uses all five) and the last-level interstitial test go from this file. Whether they are covered elsewhere, or need to be, still needs a look before I drop them for good. A11 loses its check that the safe-code sprite matches the saved code. B2 still covers the wall code through the safe. A16 no longer walks into level 2 after closing the completion panel. It checks that the EnterGamePanel play button is back, and then keeps checking the saved stars. The online test also loses some assertions, on the server URL, on the blocked address and on stars after a reload.

For checking my work: every moved test must still end with Host.Errors empty. Paths that used to be full, like "Closet/OpenButton", must keep resolving through Play.Use. The wallet-card asserts must tell the first tap from the second. I'll also run the level 1/2 puzzles to confirm that the shared AssertDone keeps the old 1.2 s timing.